The Globals class still carries a set of shared helpers that nothing in the solution appears to call any more: the cached Evlavel temp-folder path under local application data, the routine that makes a GUID-named temp subfolder, the stricter file-name whitelist, the quoted-phrase search splitter and the hand-rolled HTML encoder. They make the shared surface larger than it needs to be and hide real behaviour, such as the temp-folder routine deleting subfolders under the roaming profile on every call. Please remove the dead helpers without changing the behaviour of anything still in use.

Globals currently exposes EvlavelTempFolderPath, a read-only property that builds LocalApplicationData\Evlavel\<run name>\Temp, falls back to the system temp path, creates each level and caches the result in msEvlavelTempFolderPath only on success. CreateATempFolder sits on top of it. It maps "\Local\" to "\Roaming\" and deletes every subfolder there whatever bClear is. When bClear is set it also clears the local base, and then it makes a hyphen-free GUID folder, returning "" on failure. Elsewhere in the same class are MakeFilePathEvenSafer, a character whitelist that turns anything else into "_"; SplitSearchStrings, which keeps quoted phrases together using a ***SP*** placeholder and returns Nothing for blank input; and HTMLEncode, which passes a fixed set of characters through, writes everything else as decimal entities, turns line breaks into <br> and turns 65533 into a space.

My reading is that none of these has a caller left. Because they are Public Shared, a call could come from any project that references this assembly, not only from this one. Before deleting anything I run a solution-wide search for each name and also check for late-bound or string-based use. If one turns out to be live, it stays. The sibling parts of Globals are being cleaned up in the same way: DeleteFileHard and IsGhostscriptActive go too. The aim is one consistent sweep, not a piecemeal one.

I am removing the code outright and not marking it Obsolete. An Obsolete attribute would keep the roaming-folder deletion in CreateATempFolder available to anyone who stumbles on it, and it would leave code that nobody exercises. Removal also lets msEvlavelTempFolderPath go. It is the private backing field for the temp-folder property and nothing else should read it, so I confirm that. msEvlavelAppPath, msEvlavelProgramLocation, EvlavelProgramLocation and MakeFilePathSafe all stay exactly as they are. I need to be careful at the seam where the MakeFilePathEvenSafer body starts, so that MakeFilePathSafe keeps its closing Select, Next and End Function.

There are a few edge cases in the file layout. Removing HTMLEncode leaves the "Checking and Formatting to HTML" region empty. I keep the region markers for now, since dropping them is purely cosmetic. SplitSearchStrings sits at the end of an earlier region, so its #End Region has to survive the removal. PreviewControl has its own temp-subfolder handling via PreviewTempSubfolder. Whether that path depends on EvlavelTempFolderPath still needs a look, and the build will tell me if it does.

Some changes travel alongside this one. FastChecks becomes Public and gains FastFileCopy overloads that set NetworkSecurity.FastCopyThread. PreviewControl qualifies Threading as System.Threading and compares against Pose.ConverterResponse.ok. That PreviewControl change probably comes from the namespace and enum naming in the referenced assemblies rather than from this cleanup, but I will build everything together.

For verification, the key check is that the whole solution compiles with no unresolved references to the removed names. Behaviour of the surviving members should be unchanged. A quick test that MakeFilePathSafe still produces the same output for a few inputs containing path-illegal characters would pin down that the edit boundary is clean. Since CreateATempFolder no longer exists, nothing should create folders under LocalApplicationData\Evlavel or delete folders under the roaming counterpart. That is worth a manual look after running the preview flow.